On the page, gradient fills and picture (texture) fills and borders come out wrong under Mono/libgdiplus. A horizontal gradient on a shape repeats in short stripes instead of running once across it, and picture borders and picture shadows on shapes and text do not sit on their outlines. A picture fill on a shape already works around this, but shadows, borders and text fills drawn with these brushes do not. All of them should render in place, running once across the shape or lying along its edge, as they do for solid colours. The border image should also refresh when its pattern or file changes.

Today the shape drawing in ClassForm has one local workaround. Before the fill it saves the graphics state, and when füllungFarbart is 7 (picture) and the page unit is Millimeter, it goes on. It then switches PageUnit to Pixel, appends a scale of DpiX/25.4 and DpiY/25.4, and sets the clip again from the saved region, because setting it again keeps the clip in the same world units. The shadow fill, the shadow outline and the border pen are all drawn with no such step. So a LinearGradientBrush, PathGradientBrush or TextureBrush used there is laid out by libgdiplus in device pixels. A 40 mm gradient repeats every 40 px, and a picture lies off its shape.

The cause is the same for all of these brush kinds, so I want one shared routine in ClassSFTool that I can call from every draw site. It saves state and decides from the brush whether the conversion applies. It switches units and transform only for gradient, path gradient and texture under Millimeter, and it returns the saved state for Restore. Solid brushes then draw exactly as before.

Pens need care. Mono's Pen.Brush gives back a SolidBrush, so asking the pen for its brush would never trigger the switch. I check PenType on the pen instead and map brush types onto the same PenType values. That also lets me drop the special füllungFarbart = 7 test: the brush itself tells me it is a texture.

At each site I wrap only the FillPath or DrawPath call. In the shadow branch the clip is moved by TranslateClip before the draw and moved back after it. The save and restore must sit between those two moves, so the moved clip is what gets set again and the translate-back still pairs up. For the border, the save and restore surround the conditional DrawPath whether or not rahmenSichtbar holds, which is harmless. The fill keeps its existing einheit variable and existing Restore further down; only the setup changes.

ClassSchrift needs the same wrapping around its shadow fill, text fill and border pen. Its setters for the border pattern and border file should also drop the cached imagerahmen, as the fill and shadow setters already do. Otherwise a changed picture border keeps showing the old image.

A test should pick a horizontal gradient fill and a picture border on a text frame and a shape. It should then sample a row inside the shape and check that the blue channel runs once from about 0 to about 255 without falling back. It should also check that the picture's colour appears along the shape edge and the text. The shadow test should select the picture tile too and look for the picture colour in the shadow offset beside the shape.